When a consignment has no invoiced prices left, its invoice-reference fields are blanked in memory but never saved. The old invoice numbers stay on the consignment. It should show no invoice once no price refers to one, so the displayed references must match reality.

Right now the method clears ConsignmentDeliveryAutoPriceInvoice, ConsignmentCustomerManualPriceInvoice, ConsignmentSupplierManualPriceInvoice and their siblings to empty strings up front. It then walks priceCollection and sets hasChanges only when some price writes a field to a new value. consignment.Save() runs only if hasChanges is true. If the collection is empty, the loop never runs, hasChanges stays false, and the cleared values are thrown away. That is exactly the case where the stale invoice numbers most need removing, for example after the last price is taken off its invoice.

The narrowest fix is to start hasChanges as true when priceCollection.Count is zero. An empty collection then always saves the blanked fields, and the non-empty path keeps its existing change detection. I could save unconditionally, but that would add writes on every call with prices present even when nothing changed. I'll update the comment above the save to match.

A test should pin down two things. A consignment whose prices are all un-invoiced should end up with empty invoice fields after a reload. A consignment with unchanged invoiced prices should still not be saved needlessly.